The StackExchange data code is harder to read than it needs to be because it is full of cryptic type aliases and similar noise. In the Lucene search indexer, every path operation goes through a two-letter alias for System.IO.Path. A reader has to scroll up to the using block to learn that it just means the standard path helper. I want the indexer to refer to path handling in the ordinary, recognisable way. Where the index directory lives and how the reader and writer open it must not change. This is part of a wider tidy-up of such aliases and leftovers in this namespace.

The indexer defines an alias, LF, for System.IO.Path and uses it in every place that builds the index location. These are the CurrIndexDir getter, which joins the application physical path (or the AppDomain base directory) with App_Data, StackExchange and Indices using DirectorySeparatorChar. The CurrIndexDir setter uses it to check whether the subdir folder exists. The writer routine opens an FSDirectory on CurrIndexDir plus subdir, and so does the reader-reopen path. Nothing about the behaviour is wrong. The alias just hides a standard type behind a name that means nothing. The same kind of noise turns up elsewhere in this namespace: STNS standing for Expression, an unused CacheDataDelegate alias, a literal 6 passed to SetToken, and dead temporaries named t. So this file is one piece of a consistent cleanup.

I plan to delete the alias and write Path directly. DirectoryInfo is already used unqualified here, so System.IO is probably imported and Path should resolve without any extra using. The real risk is ambiguity. This file imports several Lucene namespaces, and System.IO.Directory is already spelled out in full, probably because it clashes with Lucene.Net.Store.Directory. I need to confirm that none of the imported Lucene namespaces, including Lucene.Net.Store and Lucene.Net.Documents, exposes a type called Path. If one does, the bare name either fails to compile or binds to the wrong type. In that case I would fully qualify it as System.IO.Path, like Directory, rather than keep an opaque alias.

I am deliberately not touching the System.IO.Directory qualifications, because those look load-bearing. I am also leaving the path composition exactly as it is. Switching to a multi-argument Combine or changing the separator handling would be a separate behavioural question, and this is meant to be a pure rename. The fallback from HostingEnvironment.ApplicationPhysicalPath to AppDomain.CurrentDomain.BaseDirectory stays the same. The null check on the setter value also stays as it is.

There is no new logic to test, so the main check is that the project still builds cleanly. A useful regression test would check that CurrIndexDir, left unset, still ends with the App_Data, StackExchange, Indices segments joined by the platform separator. It should also check that setting CurrIndexDir to a folder without the subdir still takes the branch that disposes the reader.